The view model in the ZenleFen.ViewModels namespace no longer compiles. The bare type name `Location` in the two check-in paths that read the last known device position is now ambiguous. These paths must build again and keep returning the Xamarin.Essentials geolocation result.

The check-in flow and the later prompt path both call Geolocation.GetLastKnownLocationAsync and store the result in a variable typed as plain `Location`. They then read Latitude and Longitude to find a check-in location through locationSearch. No other file changes, so the ambiguity probably comes from a using directive already in this file, or a referenced namespace, that also exposes a `Location` type. That type now competes with Xamarin.Essentials.Location, which is what GetLastKnownLocationAsync returns. Which import causes the clash still needs a look.

I'll fully qualify the two declarations as Xamarin.Essentials.Location. I'm not removing or reordering usings, because the other namespace is probably needed elsewhere in this view model. A using alias would also work, but it adds indirection for just two sites. Behaviour stays the same, including the null checks. The test that matters is that the project builds and check-in still picks up the last known coordinates.